The integration tests repeat the same helpers in several places. Signing in as the administration lives in one shared helper class. Signing a person in through the preview mail link is written out separately in the account tests, the library tests and the shared helper, each with its own pattern for finding the link. The one-line "which status was this request refused with" helper is copied into at least three files. Any change to sign-in or the mail format then means editing every copy. I want one place, next to the running test server, that every test file uses, while the tests keep checking exactly what they check today.

Today a test in this file starts a server with `running_server.start()` and then calls `around.admin(server)`. That helper builds an `http_transport` on `server.address` and logs in with `running_server.admin_password`. Refusals are checked with `around.refused`, which awaits `Assert.ThrowsAsync<request_failed>` and returns its `status`. The account tests and the library tests each have their own private `refused` with the same body. Signing a person in happens three times: in the account tests' `person`, inline in the library tests' member helper, and in `around.person`. Each one sends a link, reads the preview mail through `server.client`, pulls the token out with a regex and redeems it. The regexes differ. The library tests match `anmelden/([\w-]+)`, `around` matches `anmelden/([^"]+)`, and the account tests' `link_in` matches the whole href and also the grouped code.

The cause is plain drift. Nothing owns these steps, so each file grew its own copy. The right owner is `running_server`. It already knows the address, the client that reads preview mails and the admin password. So I want an instance `admin()`, an instance `person(email)`, and a static `refused` there. Test files can then write `server.admin()` and either qualify `running_server.refused` or bring it in with `using static`.

I could instead keep everything in `around` and just delete the copies in the other files. But `around` is about test data: a small score, files, pieces, takes. Sign-in helpers that only ever take a `running_server` read better as members of it, and the call `server.admin()` says what it does. `around.person` keeps its extra step of adding the user through the admin transport, then hands the sign-in over to `server.person(email)`. The library member helper does the same after setting groups.

The token regex is the delicate part. Once there is a single `person`, it has to pick one way of finding the token. The account tests also need `link_in` for the full link and the code, probably for mails that were actually received and not only previews. So I will probably move `link_in` along with the other helpers and have `person` use its token group, `[\w-]+`. That is stricter than `[^"]+`. If tokens ever held other characters, the copy in `around` would have accepted them and the new one would not. Since the account tests already redeem tokens through `link_in`, I expect it fits. Still, the token alphabet deserves a look before I rely on it.

In this file, every `around.admin(server)` becomes `server.admin()` and every `around.refused` becomes `running_server.refused`. The uploads, descriptions, posters, ordering, removals and statistics calls, and their expected statuses (401, 400, 409, 404, 413), stay exactly as they are. `around.of` and the sample files from `tutorial_tests` stay too. Elsewhere, the takes and learning tests get the same replacement, the account tests and library tests drop their private copies and add `using static Stimmig.Tests.running_server`, and the now unused `Regex` imports go. Other test files that call the removed helpers also need the swap, and the build will point them out.

No new test is needed, since behaviour does not change. The existing tests are the check. The admin flows must still be signed in, unauthenticated calls must still come back 401, and the account tests that sign people in by link and by code must still pass with the shared `person` and `link_in`.